Several UI test classes (the battle actions tests, battle tests, activity tests, dungeon tests and probably others) each keep a private copy of the same small helper. It runs a few frames after a panel appears so that its buttons are listening before a tap is sent. The copies are identical and drift-prone, and a test that needs the same wait has to paste yet another one. I want this frame-settling wait to live in the shared test fixture and be used from there by every test class. The tests' behaviour should stay exactly as it is now.

Right now this test class defines its own static Frames method. It counts frames in a lambda and hands it to GameFixture.RunUntil, which ticks until the counter passes 5. Fight calls it after each RunUntil that waits for a button to appear. So do the give-up, arena, revive and spell-cast tests. A panel that has just been made needs a few ticks before its buttons listen, and a tap sent too soon is lost. JobsBattleTests, JobsActivityTests and JobsDungeonTests each carry the same helper, some with the same doc comment. That is the duplication I want gone.

The natural home is GameFixture, next to RunUntil. It is already the static entry point every test uses for waiting, so a public static GameFixture.Frames that keeps the same body and the same summary fits well. I considered two alternatives. One is a shared base class for the test classes. That would mean reshaping their constructors, which currently just call GameFixture.ResetWorld, and it couples classes that have nothing else in common. The other is an optional count parameter. Every call site uses the same count today, and "> 5" is what the tests use, so I'll keep it parameterless and identical to avoid changing timing.

In this file the work is mechanical. I delete the private Frames and qualify each call as GameFixture.Frames(). The calls sit in Fight, the give-up cancel/confirm flow, the arena flow and its weekly settle interrupt, both revive tests, and the card-detail and spell-cast steps. I won't move, add or drop any calls. The tap order, and the RunUntil conditions and timeouts around them, must stay as they are. The same replacement goes into the battle, activity and dungeon test classes. Any other class with its own copy probably needs a look too, or it will keep shadowing the shared one without anyone noticing.

There is one edge case. Because Frames goes through RunUntil, it inherits RunUntil's 20-second default timeout. Five frames at a 5 ms sleep plus ticks won't get near that. If a tick ever hangs, though, a timeout there would now report from the shared helper. While I'm in GameFixture I also want RunUntil to be more useful when it does time out. Before the assertion fails, it should print the panel tree under "PanelRoot" through Host.Show, so a stuck wait shows what was actually on screen. The message is printed only when elapsed time has reached the limit, and the assertion then fails as before. That leaves passing runs quiet.

The check that Frames inside GameFixture calls RunUntil directly, unqualified, is trivial, since they are siblings. I also need to make sure no test class keeps a same-named private Frames that would hide the shared one. In the classes I touch, I remove it entirely rather than leaving a forwarding stub.

No new test is needed for a helper move. The pin is the existing suites. Chapter battle, give-up, arena settle, revive with and without diamonds, spell cast, the dungeon and tower runs, and the activity energy and mail flows should all pass with unchanged timing. A flake right after a tap would point to the frame count having changed, which this move must not do.